The console's add-gateway wizard cannot be built on the gateway DTO we have today. The DTO holds only the contract settings: ticketing, passive headers, beacons, edition, version and logon. The wizard pages also need the gateway's identity, name, address, default flag, rewrite mode, deployment mode, smart card fallback, callback URL, session reliability, two-STA ticketing, internal IP address, cluster nodes, silent authentication URLs and ticket authority URLs. They also refer to editions, versions, logon types and deployment modes by their own names, such as Classic, UserNameAndPassword and SmartCentral. The wizard also needs to copy a gateway and edit the copy without changing the one it came from.

GatewayDTO is a data-contract class today. Its members are marked DataMember: IsTicketing, HasPassiveHeaders, Beacons, and, going by how they are used, GatewayVersion, Version and Logon. It also has a fluent beacon helper and GetFqdnBeaconHost. The enums LogonType, AccessGatewayVersion and DeploymentMode only have the names the roaming model uses. The new wizard view models build their page state on the gateway object. GeneralSettingsViewModel checks Name, Address, AccessGatewayVersion == Classic and DeploymentType == Appliance. SecureTicketAuthorityViewModel reads SecureTicketAuthorityURLs, SessionReliability and RequestTicketTwoSTA. None of those members or enum names exist yet, so the console cannot compile against the model.

I plan to put the console-side settings straight on GatewayDTO as ordinary auto-properties without DataMember. The wizard's extended gateway derives from GatewayDTO and copies these fields in its constructor, so they belong on the base class. Leaving off DataMember keeps them out of the serialized contract, so what goes over the wire stays the same. A separate mapping type would be the other option, but it would duplicate every setting, and the derived class already expects to read them from a plain GatewayDTO.

The model and the console disagree on two names. The model has GatewayVersion, of type AccessGateway, and Version, of type AccessGatewayVersion. The console wants Edition and AccessGatewayVersion. I will add those two as pass-through properties over the existing members rather than as new fields. Each value is then stored once, and the serialized members stay the source of truth. Without DataMember, the aliases are not serialized a second time.

For the enum names, I will add aliases that share values with the existing members. UserNameAndPassword maps to Domain, UserChoice to GatewayKnows, and both Undefined and Prompt to None. Classic, Version5 and Enterprise map to Version5x, Advanced to Version9x, and Standard to Version10_0_69_4. SmartCentral maps to AccessController. Because only aliases are added, stored numeric values do not change. Aliases have a cost, though. ToString and Enum.GetName on a shared value can return any of the names for it. Enum serialization by name may also behave differently once there are duplicate values, so the data-contract round trip for these three enums still needs a look. Any code that lists enum names for a combo box also needs a check, because it will now see repeats.

For copying, I will implement ICloneable explicitly. The method uses MemberwiseClone and then replaces each of the four lists with a new list, or keeps null where the source is null. Simple fields copy correctly. Beacons is copied only at the list level, so the copy shares the BeaconDTO instances with the original. That is enough for adding or removing entries, but it does not isolate edits made to a beacon itself. Since the implementation is explicit, callers have to cast to ICloneable. I still need to confirm that RewriteMode is visible from this namespace for the new RWMode property. I also need to keep the edit from disturbing the body of GetFqdnBeaconHost.

Tests should pin down several things. Clone must return a distinct object whose lists are new instances with the same contents, and changing them must leave the original untouched. Null lists must stay null. Setting Edition must change GatewayVersion, and setting AccessGatewayVersion must change Version, in both directions. Each alias must compare equal to its base member, for example Classic to Version5x and SmartCentral to AccessController. IsApplianceOfClassicGateway must hold for Version5x with Appliance and fail for the other combinations. A serialize and deserialize round trip should show that the contract output is unchanged.